In the command bar, the "Abbrechen" and "Speichern"/"Hinzufügen" links are not placed predictably at the right edge, and their order can differ from what the form should show. They should sit right-aligned next to each other, with "Abbrechen" outermost in edit mode. When "Abbrechen" is hidden, no gap should remain, and switching modes should rearrange them at once.

Right now each LinkLabel in the constructor loop gets Dock = DockStyle.Right, so the framework's dock engine places them. That engine works through the Controls collection by z-order, not by the order I list them. The result is an order I don't set directly. Docking also stretches each AutoSize link to the bar's full height instead of its natural size. SetEditMode toggles cancelLink.Visible and changes the texts, then only calls Invalidate.

I'll drop the docking and override OnLayout. It walks cancelLink then saveLink from the right edge (Width), skips any link that is not Visible, and puts each at PreferredWidth to the left of the previous one, at top 0. That makes the order explicit and leaves no gap when cancel is hidden. SetEditMode must call PerformLayout, because a visibility or text change alone may not re-run my layout. A FlowLayoutPanel would also work, but it means nesting a container in a small custom control. A test should check that in edit mode the cancel link's right edge equals Width and the save link ends where cancel begins. Outside edit mode, the save link alone should be flush right.